The C6PRO panel's unit tests cover little beyond plain value changes on a few pages. The behaviour users rely on most goes unchecked: typing an EQ frequency and pressing Enter, per-band and global EQ bypass, EQ reset, dragging EQ bands and the limiter threshold on the graphs, the fine-adjust +/- bar (including auto-repeat while held), work mode, the access modes and password change, and saving, recalling and deleting unit presets. I want tests for each of these. Each test should check both what the panel shows and the bytes it sends to the unit, so that regressions in these paths are caught.

The test class already drives the C6PRO form through `Usb()` and reads the outgoing frame with `Sent(f)`. `Sent(f)` formats `SendBuf(2)`, `SendBuf(3)` and the 16-bit value from bytes 4 and 5 into a string such as "9 0 7". The existing tests only set properties like `SelectedIndex` or `Value` and compare that string. That works for controls whose handlers fire on a property change. It cannot reach behaviour that hangs off keyboard and mouse events: the Enter key committing a typed frequency, the press, drag and release on `MainPic` and `MainLimiterPic`, and the press-and-hold on `ButtonAdd` and `ButtonMus`.

Those handlers sit behind `Control`'s protected `OnKeyPress`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnGotFocus`. Synthesising real input with SendKeys or cursor moves would depend on window focus and screen position, and would be flaky on a build machine. I plan a small `Raise` helper instead. It looks up the protected method on `Control` by name and by the exact argument type, then invokes it. That calls the same path the user's key or mouse does. A `Mouse` helper builds a single left-button click at a given point.

For the graph drags I take the start point from the form's own `Rect(0)` and `LimRect(0)` handle rectangles, not hard-coded pixels. The EQ assertion should pin the scale: 40 pixels up from gain index 60 lands on 40. The test also checks that `MainPic.Image` is a new object, which proves the curve was redrawn. For the limiter I only claim that the threshold index falls. The gain direction also shows up in the fine-adjust test, where `ButtonAdd` lowers the index by one. For the held button, a wait of about 1200 ms should give more than two steps, so the repeat timer is exercised without tying the test to its exact interval.

Two support changes are needed elsewhere. Deleting a preset asks a Yes/No question, and the message-box answerer in `Ui` always set `DialogResult.OK`, so the delete was never confirmed. It now reads the box's button kind and answers Yes to YesNo and YesNoCancel boxes. The form-test setup also closes any MDI children left open by a failed test before opening the panel, so one failure does not cascade into the next test.

The other tests pin what users would notice. A work-mode change sends "8 214 1", shows up on `SurWorkMode`, and is stored in `RxBuf(667)`. The test then restores mode 0 so it does not leak into later tests. The access-mode test checks the frames for customer and user mode and the enabled state of `MusicGrp` and `MainLimGrp`: a rejected password entry leaves the page locked and an accepted one unlocks it. It also checks that a key change sends its frame and updates `Module1.UserKey`. That module value is shared state and probably needs a look so other tests do not depend on the old value.

The preset test saves "Party" into slot 3 and recalls it. Because recall reloads over USB, it asserts that the name came back from the unit, and that slot 3 is now marked "Boot call". It then deletes slot 3 and expects the boot mark to move to item 14. Deleting slot 14 must show the factory-data warning instead.